Pressing OK in Page Setup without changing anything still alters the margins. On Mono, and on Windows when the dialog works in inches, each OK enlarges every margin by about two and a half times. A second OK can then produce a message that the printable area is too small. An unchanged margin should come back exactly as it was, and a margin the user does change should still be taken as before, on every platform.

After the dialog closes with OK, PageSetUpForPrinting takes each of the four margins from PageSetupDialog1.PageSettings.Margins. It computes 50 * Int(value / 20 + 0.5), which scales the value by 2.5 and snaps it to a multiple of 50. That undoes the Windows metric dialog, which hands an unchanged margin back as roughly 1/2.54 of what it was given. Dialogs that return the margin as it was given (Mono's dialog, and Windows' dialog in inches) get scaled up anyway. A 150 becomes 400 after one OK, and the second OK blows up further, which is probably what triggers the too-small printable area message.

I don't want to guess the platform or the unit setting. I'd rather compare each returned margin with the value the dialog was given. Right1, Left1, Top1 and Bottom1 probably already hold those values in this routine; I need to confirm they are set before the dialog is shown. If the returned value is within 2 of the given one, I keep the given value. That tolerance allows for the dialog's own rounding. Otherwise the existing scale-and-snap still applies, so the metric Windows path is unchanged. One edge case: a very small margin under metric, where m/2.54 lands within 2 of m, gets kept as given. That only happens near zero, where the difference is negligible. A deliberate change of 2 or less is also treated as no change, which I accept. I'll update the comment to explain both cases.

The test should drive the real dialog's own OK twice, starting from margins 150, 150, 150, 200. It should assert that only the two Page Setup dialogs appeared and no message came up. It should also check that the margins are still exactly those values, and that Pwidth still takes the paper width.